The polygon symbol item wrapper in the GeoMap library does not build or work on its own. Its Clone method creates a new PolygonSymbolItem with no arguments, but no such constructor exists. Callers holding a native polygon item pointer also cannot wrap it. The native calls in the file still go through GeoMapWrapper and LibManager, while the other symbol wrappers route the same kind of calls through Module1. I want polygon items to be creatable empty (owned by the wrapper) and wrappable around an existing native handle (not owned), with cloning, dot setting and reading working again.

Right now PolygonSymbolItem holds an m_extnative pointer to the native CGPolygonSymbolItem, but it declares no constructor. Clone calls new PolygonSymbolItem() and then copies native state with GeoMapWrapper.ecq. The dot setter allocates two temporary buffers with LibManager.TlsAlloc, hands them to GeoMapWrapper.dog together with the ring count, and frees both with LibManager.TlsFree. It frees them in reverse order on every path after the first allocation succeeds. The getters read the native dots, per-ring counts and ring count through GeoMapWrapper.dmy, dmx and dmw.

The file has two gaps. First, nothing ever sets m_extnative, and the parameterless constructor that Clone relies on is missing. Second, the helper classes it calls into don't match the rest of the wrappers. GIFSymbol, RasterSymbol and TTFSymbolItem are all moving their native entry points and TLS buffer helpers onto Module1. Module1 already supplies ManagedString2UnmanagedStringA and @new, so polygon items should use it too.

I'll add two constructors. The parameterless one allocates sizeof(CGPolygonSymbolItem) with Module1.@new, stores the pointer in both m_extnative and the base m_native, and sets m_bfree so the wrapper owns and frees it. The IntPtr constructor passes the handle to the base constructor and takes m_extnative from handle.ToPointer(). It leaves m_bfree alone, so the item stays the native owner's. The base class probably sets m_native and clears ownership in that constructor, but that still needs a look. I could instead put these constructors in the new shared partial-class file where EditHistory and BookMark gained theirs. Keeping them beside m_extnative, as RasterSymbol and TTFSymbolItem do, keeps each item's pointer set-up readable in one place. Every GeoMapWrapper and LibManager call in the file then becomes the matching Module1 call, with no change to arguments or control flow.

Ownership is the main edge case. An owned item must be freed exactly once, and a wrapped handle must never be freed by the wrapper. Module1.@new only allocates memory; unlike RasterSymbol's CGRasterSymbol_New, it runs no native factory. I still need to check whether a freshly allocated CGPolygonSymbolItem is in a state that ecq and dog accept. A zero IntPtr gives null pointers, and the getters already return null for a detached item. Once no caller is left, GeoMapWrapper and LibManager can be dropped. I need to search the project for remaining uses and confirm that Module1 declares ecq, dog, dmy, dmx, dmw, TlsAlloc and TlsFree with the same signatures.

A test should clone an item that has dots and check that the clone reports the same dots and ring counts. It should set dots on a new empty item and read them back, including a ring count of zero. Finally, it should wrap a handle taken from an existing item and confirm that disposing the wrapper leaves the original usable.